Every puzzle and scene test class carries its own copy of the code that gathers the errors and exceptions the game logs during a test. The copies drift apart in what they record from the stack and in how they reset state. Test classes should share one way of collecting and checking logged errors, with full stacks, so failures read the same everywhere.

Today PuzzleTests1 implements IDisposable itself. Its constructor subscribes `collect` to `Application.logMessageReceived`, and the handler keeps Error and Exception messages joined to their stack with no separator. `Dispose` unsubscribes and asserts that the list is empty. The sibling classes do much the same: some add a newline before the stack, MainTests keeps only the first three stack lines, and each defines its own `NoErrors`. HudTests also resets `Time.timeScale` in its own Dispose. Session's reset should take that over so every test starts at normal speed.

I'll move the collection into a shared abstract `GameTest` base in the session setup. It subscribes in its constructor, unsubscribes in a virtual `Dispose`, stores message plus newline plus full stack, and offers a protected `NoErrors`. PuzzleTests1 then derives from it and overrides Dispose to call `base.Dispose()` first and then `NoErrors()`. That keeps its current behaviour of failing any test that logs an error, even one that never calls `NoErrors` itself. The order matters: unsubscribing first means a failing assert can't leave the handler subscribed. A test should log an error on purpose and check that the class reports it with its stack.